When I build a reservation and a guest's arrival flight is not in the system yet, the arrival flight cell on the guest grid gives me no way to create it. I have to leave the reservation card, open the flights module, enter the flight, come back and pick it. I want the arrival flight list on the guest grid to end with an "Add New" entry. It should confirm, open the normal flight card, save the flight, and then put that flight and its departure region on the guest I'm working on, so data entry isn't interrupted.

On the reservation card, the guest grid (`gridView4`) opens the arrival flight cell (`colSrc1ID`) only after the arrival transfer column (`colArrTransfer`) is ticked. Its editor is a `SearchLookUpEdit`, and inside it sits a `ComboBox` that lists flights. Today the list offers only existing flights. That is the whole gap: nothing in the guest grid can reach the flight card, so a new flight has to be created somewhere else.

I'll add "Add New" as the last item of that combo. Picking it asks for confirmation. A Yes opens the existing flight card, so code, validity dates, company, and from/to regions are entered and checked in the one place that already handles them. I'd rather reuse that card than build a small inline form that duplicates its fields and save logic. After the card closes, I refresh the flight list, find the flight that was just saved, and write its `RecId` to the focused guest's `SrcFlightId`. Its departure region goes to `SrcRegionId`, since a guest's source region should match where the flight leaves from. I considered only refreshing the list and letting the user pick the new entry. That leaves an extra step and a chance of picking the wrong flight, so I'll assign it directly.

There are several edge cases. If the user answers No, or closes the card without saving, the guest row must stay as it was. The flight card may close itself on save or may stay open, so I can't rely on either. I need to work out which flight was created without matching on the code alone if duplicates are possible; comparing the list before and after is probably safest. The row that gets the values must be the focused one at the moment "Add New" was picked. Opening the card probably has to respect the "Flights" permission, and how the entry behaves without that permission still needs a look. After saving, the combo's items need reloading so the new flight appears next time.

The test should open a card with one guest and grant "Flights". It should set up a flight company and two airport regions, tick the arrival transfer, and open the arrival flight editor. It then checks that "Add New" is the last combo item. Next it selects that item, answers Yes, and fills and saves the flight card, closing it if it is still open. Finally it asserts that exactly one flight with that code exists, and that the guest row carries that flight's id and the departure region's id.